The action and container dialogs of the profiles editor cannot be built yet. Code elsewhere already creates the Intrinsic, VPN, Map drive, Printer, Script and Share action dialogs and the container dialog, and asks whether a dialog's parent is a profiles dialog, but none of that has anything behind it. One call also passes an untyped pointer where a profiles dialog is expected. These dialogs need proper construction, class identity and their virtual behaviour. The container dialog's list also needs working "move up" and "move down". Until then the editor pages that host these dialogs cannot work.

Near the top of the file, one branch already tests `xrt()` against the selection's class. It then calls `xsu(selData, bEnable)`, but `selData` is not typed as a `ProfilesDlg*`, so that call has to be cast. More importantly, `xrt`, the other class objects it relies on, and the constructors of the action and container dialogs do not exist yet. The pages that embed these dialogs have nothing to construct. The base dialog's `OnInitDialog` (`qzx`) is also missing. It should run the dialog's own init and translate the texts only when the flag at +148 is set.

The other helpers already settle the pattern. `MakeRuntimeClass` keeps each class object in a static slot and makes it once, and the wizard page code copies a base vtable and then overrides slots. I follow the same shape. ActContDlg derives from `aeeg()`, with ActDlg and ContDlg under it, and each concrete dialog derives from one of those two. ActDlg gets size 212; the others are given 0. One shared constructor body handles every concrete dialog. It builds the CDialog through `AfxConstructDialog` with template 0, because the templates are not available yet. It sets the translate flag, parent, an initialised flag of 0, the mode and the node data, and it initialises the two CStrings at +164 and +188. When node data is present, it copies the name at pData+12 into +188, which later comparisons use. I prefer one shared body to repeating it in seven constructors, because the layout is identical up to +188.

The vtables follow the same pattern. `NewActContDlgVtbl` sets the shared message map, DDX and `OnInitDialog` (`woy`). It also sets `OnOK`/`OnCancel` to handlers that do nothing, because these dialogs live inside a parent and must not end on Enter or Esc. Each concrete class then caches its own copy in a static int and overrides the runtime class, message map and DDX. Map drive and Share also override `OnInitDialog`. The action dialogs zero +208. Script additionally initialises its two path CStrings at +212/+216, and Share stores its session value at +680. The container dialog takes its edit mode as the mode at +168 and does not touch +208.

`wxs` moves the selected list entry of the container dialog. It reads the list window at +652 and uses the list box messages by number: the current selection and count, then the text length, text and item data of the selected entry. It deletes that entry, reinserts it at the target index, restores its data and reselects it. It returns early when there is no selection, when the target falls outside zero to count-1, when the length query fails, or when the buffer cannot be allocated. It frees the buffer afterwards, then calls `wxo` and `woz(…, 1)`, probably to refresh the buttons and mark the dialog as changed.

Other code still needs a look. I must check that the message map and DDX functions named here (`wpb`, `wow`, `wql`, `wqk` and the rest) exist with matching signatures, and that callers pass the right parent type. The new message-map file covers some of those maps, but I should confirm each one. `ProfilesDlg` still needs its place in the hierarchy confirmed.

Tests should cover several things. Each constructor should set +148 to 1, store the parent and mode, and copy the node name into +188 only when data is given. Each class's `IsKindOf` chain should reach ActDlg or ContDlg and then ActContDlg. For `wxs`, moving the first entry up or the last entry down should leave the list unchanged. A middle move should keep the entry's text and item data and leave it selected at its new index.